On the torus network, and also on the flattened butterfly, the clickable link controls do not sit over the lines the drawing area paints for each link. Row links end up stacked as if they were column links, and the reverse. A torus's wrap-around links sit in the gap beside a node instead of over the arc that runs above the row or left of the column. Zooming in or out recomputes the positions and keeps them wrong. Every link control should cover its own drawn link at every zoom level, so that selecting a link picks the one the user sees.

In this loop of TopologyForm that recomputes link coordinates, probably on zoom, horizontal link i takes its column from i \ width and its row from i Mod width. Vertical links, counted by lwpltr, take their column from lwpltr Mod width and their row from lwpltr \ width. That is the transpose of how the links are numbered when the torus builds them. A row's links run consecutively along the row, and vertical links run down each column. So the controls land in mirrored cells. I swap the division and the modulus in both branches. The worked example in the comment (nodeSize 30, linkSize 20, width 4, i = 5 giving base.X + 80 and base.Y + 65) still holds, because column and row are both 1 there.

The last link of each row or column is the wrap-around link. DrawingArea_Paint draws it as an arc, not a short straight line, so a gap-sized control in the next cell is meaningless for it. For a row's last link I move the point to the centre of the row's first node, 5 pixels above the row. For a column's last link I use 5 pixels left of the column, at the first node's centre height. The wrap test is i Mod width = width - 1 for rows and lwpltr Mod width = width - 1 for columns.

A point alone does not give the arc's length. The Torus resize routine therefore has to stretch every n-th link to span n - 1 node pitches, and the Torus constructor has to use the same row and column order and bounds. FBfly needs its own placement, since its links skip nodes. A theory test over both topologies should assert two things at every zoom step. A straight link should fill exactly from one node's edge to the next. A wrap-around link should run centre to centre, above its row or left of its column.